Several geometry test classes each define their own copies of the same small helpers: a point shorthand, a ruled edge-surface face built from two lines, a surface mid-point, and a point-to-curve distance. The copies have drifted. Some take a z argument and some don't, and the names differ, e.g. Center versus Mid. I want one shared set of helpers that every test class uses, so the inputs stay consistent and new tests don't add more copies.

In SurfaceLibraryTests I currently declare P, Ruled and Mid as private statics. Other test classes repeat the same pattern. PointLibrarySurfaceTests and CurveLibrarySurfaceTests inline Brep.CreateEdgeSurface with two LineCurves. KernelOperationTests calls its mid-point Center. CurveLibraryCurveTests has a P with no z, and a Gap helper writes the closest-point distance out as a lambda. I'm putting these into one internal static class and pulling it in with using static, so call sites like P(1, 2, 3) and Ruled(...) read the same as before. Making it a base class would force inheritance on unrelated test classes, so I'm avoiding that.

In this file I drop P, Ruled and Mid. I keep Flat and SphereFace because they are specific to these tests. I also keep the static Center field; it is a point, not the method KernelOperationTests used. Watch for name clashes: a local member called Mid or Distance would shadow the imported one. The shared P has an optional z defaulting to 0, so the two-argument calls in CurveLibraryCurveTests behave the same. Mid takes a Surface, and BrepFace derives from Surface, so it can be used in Select over Faces. No behaviour changes, so the existing tests staying green is the check.